Pattern-line drawing in the WPF renderer has two faults. Every pattern brush leaves behind a bitmap that is never released, so long or repeated renders build up unmanaged memory. Open lines with certain style bits set also get their first corner mitred as if the shape were closed, which distorts where the line starts. Both should be fixed.

The brush setup builds a `bitmap`, reads its Width and Height to size `brush.Viewport`, and then never disposes it. Once the viewport is set, nothing else in this block reads it, so I can dispose it right there. I still need to confirm that the brush's image source is a separate copy and not a live view of the bitmap's memory. The other renderers make the same fix to their hatch bitmaps and measurement regions, so this keeps them consistent.

The mitre test is grouped wrongly. When `(style & 0x3F00) >> 8` is non-zero, the whole condition is true, even if `clearside` or `brk` is set, `l` is not 0, `len1` is not 0, or the first and last points differ. That branch takes `pt[cnt - 2]` as the previous point of the start. For an open polyline, that bends the first segment toward an unrelated vertex. The style bits and `o1 > 1` are really alternative triggers, and both should sit behind the closed-shape checks. So I'll OR those two together and AND the result with the rest. A test should show that an open polyline with those style bits keeps a square start, and that a closed one is still mitred.